The startup code that records the screen size casts the display pixel width and height to int even though they are already ints. The casts add noise and likely trigger redundant-cast warnings. I want this tidied up so the build is cleaner, without changing any recorded values.

At startup the activity creates `AppBase.ScreenSize` and fills `WidthPixels` and `HeightPixels` from `Resources.DisplayMetrics`, wrapping each in an explicit `(int)` cast. On Android, `DisplayMetrics.WidthPixels` and `HeightPixels` are already integers, so the casts do nothing. They only produce redundant-cast diagnostics. Dropping them is the whole fix for these two assignments. The properties on `ScreenSize` are probably int. Even if one were wider, the implicit conversion from int would still compile, so no cast is needed in either case.

I leave the density-independent `Width` and `Height` lines alone. They divide the integer pixel count by the float `Density`, which already gives a fractional result, so they are not redundant casts. Behaviour should be identical. A check should confirm that `WidthPixels` and `HeightPixels` still equal the raw display metrics. Similar cleanup elsewhere in the project probably still needs a look.